The uncounted test strategy fixture rewrites the part number to a real product name, "GRV-EPIC-PR1". The uncounted case should instead use a neutral placeholder part number that doesn't look like a specific product. The read-back assertions must stay consistent with whatever the fixture writes.

Right now, when bCounted is false, the helper that loads strategy.txt swaps "partnumber SNAP-PAC-S1" for "partnumber GRV-EPIC-PR1" and strips the counted words. The test then reads the partnumber item through objController.ReadItem and expects "GRV-EPIC-PR1" in that branch. Using a real-looking model name for the non-counted variant is misleading. It suggests the test depends on that specific hardware, when all it needs is "some part number other than the counted one". I'll switch it to a plain placeholder, "PLAIN-1", in both places.

The substitution in the fixture and the expected string in saryExpected have to change together. If only one changes, the uncounted run fails on the partnumber comparison. The counted branch keeps "SNAP-PAC-S1", and the other expected values ("R9.05.A", "Demo.idb", the time and date stamps) stay as they are. The test should still pin down that ReadItem returns Success and that partnumber reflects the rewritten value in the uncounted case. I should also grep for any other test that still expects the old string.